The AI fleet handler no longer fits the classes it drives. It tests for idle ships with an order type called Idle, and it reaches the player's fleet, the player and each ship's PowerHandler through members whose names don't match how those classes are now used. As a result, AI-controlled ships that have no order never get sent to capture the nearest zone, the AI's starting fleet isn't set up, and AI ships can't use their powers. AI players need to pick a race, build a fleet, capture zones and fire powers again.

Today the zone-capture loop skips turrets and motherships, then gives a Capture order toward closestZone to any ship whose currentOrder reports Order.Type.Idle. The "no order" state is probably named None in Order.Type now, so I'll compare against None. SetupStartingFleet writes the race through NetworkraceId, calls CallCmdSetFleetChoices, and sets NetworkfinishedSetup. The power logic calls CallCmdSetInput and CallCmdUsePower on PowerHandler. Those names are unclear, and they don't match the plain raceId, finishedSetup, CmdSetFleetChoices, CmdSetInput and CmdUsePower members the classes probably expose. I'll call those members directly instead of adding wrapper methods that would only forward the call.

Assigning raceId and finishedSetup directly has one consequence I need to keep in mind. SetupStartingFleet picks one of the first four RaceConfig races, then reads player.fleet.raceId on the next line to index RaceConfig.instance.races when it builds the fleet. A plain field write keeps that read consistent. Whether these fields still replicate to clients when set this way depends on how Fleet and Player declare them, and I still need to check that. The same goes for whether calling the Cmd methods from the AI's side actually reaches the server.

Other callers of Order.Type.Idle or of these older member names probably need the same renames, so I'll search the project for them. A test should check four things. An AI ship with a None order gets a Capture order toward the closest zone. A ship that already has an order is left alone. Turrets and motherships are never given orders. For SetupStartingFleet and the power path, the race index is below four, finishedSetup ends up true, the fleet choices arrays match the list length, and a power that requires special input has its input set before it is used.